In the DisplayPort Alt Mode tests, result labels and "not applicable" messages print enum values by their raw member names. This covers the DUT port type, SOP types, VDM commands and origin types, so reports show identifiers such as SOP1 or OriginTypeSOP1. These messages should show each value's intended display name instead, the same way across every DP Alt Mode test, so that reports are readable and consistent for people reading test results.

Today this test builds its text by dropping enum values straight into string.Format or interpolated strings. This applies to the Blocked description with ModuleHelper.DUTType, the PDTestResult label made from SOP_TYPE.SOP1 and VDM_CMD.DiscoverModes, and the failure description that names OriginType.OriginTypeSOP1. That calls the enum's default ToString, which gives the C# member name. For members such as OriginTypeSOP1 the member name is clearly not what a reader should see. The display text we want probably lives as metadata on the enum members, and ToString ignores it.

I'll route each of these through the DeclaredName() extension and not build per-call-site string maps or switch statements. One helper keeps the naming rule in a single place, and the sibling DP Alt Mode tests are being moved to the same call, so all the reports stay alike. Only enum values get the call. Plain values such as PDSpecLimits.DP_SID and discModeRespPdMsg.ActualGlobalIndex stay as they are. Control flow, result states (Blocked, Fail) and the -1/false arguments do not change. Only the text changes.

One edge case needs a look: a member with no declared name. DeclaredName() should probably fall back to the member name, or an unannotated member would print empty or throw inside the catch-guarded paths. A test should pin down that the Blocked description for an unsupported DUTType and the "Discover Modes check" label carry the declared names, not raw identifiers. It should also check that a member without a declared name still prints something sensible.